Store and event tests must hand-feed the price answer to the game after every product request, repeating product ids and prices in each test. A test that forgets this sees no prices. The fake purchase plug-in should answer product requests on its own, the way the device does, so price labels fill in without per-test setup.

Today some tests that open a shop check that `CMPRequestProducts` was called. Each test that opens a shop then calls `GameValues.Instance.deviceListener.sendPurchaseInfo` with a JSON list of product ids and prices before asserting on labels. `StoreTests` keeps a shared `Prices` constant for this. The first-pay and hero-activity tests in this file write their own JSON inline. The hero test injects "$4.99" for `nyear_hero_1` and then asserts that same text, so it mostly checks its own input. The better place for the answer is the test double that records `CMPRequestProducts`. It should reply with prices itself. The per-test calls and the `Prices` constant can then go.

Once that is in place, the hero-activity price expectation follows from whatever the fake replies. It probably becomes "$0.99", matching the diamond pack. That default still needs confirming in the fake. The reply has to arrive before the label assertions run, either in the same call or within the frames the tests already advance. Otherwise the assertions on `_price` and `Buy_button/btn_text` would race. The free pack's "0" price must still reach the game, because the free-button and weekly-card tests depend on the store being populated. The tests should keep asserting that the product request is made. They should also pin that price labels show the plug-in's answer with no manual injection.